Sending automatic WhatsApp messages in batches through Meta's official API means resolving message macros for many patients in a row. Today the macro helper is built around a single patient, so a batch has to build a fresh one per patient and reopen the patient, guide and insurance tables each time. I want one helper that can be pointed at one patient after another, keeping its tables open until the batch is done and then closing them. Splitting a delimited field should also work without a helper, for example when reading menu button parameters. The Meta path needs its own entry point for resolving appointment macros, giving the same results as today.

utilMacros keeps the user, the patient code, ORM objects for the patient, guide and insurance, and the data-access handles dbPaciente, dbGuia and dbConvenio. The tables are opened by AbreArquivos, and patient data is loaded by GetPaciente and GetInfoPaciente. The class probably has only a constructor that takes a specific patient, so a batch loop would pay for opening the tables once per message. ObtemCamposSeparador is an instance method even though it only works on its arguments, so any caller has to build a utilMacros just to split "id;label;type;value".

I will add a parameterless New and an InicializarDados(user, CodPaciente) method that swaps in the new user and patient. It clears ormPaciente and ormGuia so data from the previous patient cannot leak into the next one. A tabelasAbertas flag means AbreArquivos runs only on the first call, after FinalizaTabelas, or again after a failed open. If the open fails, the patient is simply not loaded. FinalizaTabelas closes whichever handles are not Nothing and clears the flag, so a later call reopens the tables cleanly. I leave ormConvenio and colConvenios alone. They probably hold insurance data that is not tied to one patient, but that still needs a look. Making ObtemCamposSeparador Shared is the least invasive fix, since it uses no instance state and existing instance-style calls still compile. The META entry point only delegates to ResolverMacrosNovasAgendamento for now. It gives the Meta sender its own name, so that path can change later without touching other callers.

Tests should check that two patients loaded one after the other on the same instance each resolve to their own data. They should check that the tables open once across several loads and open again after FinalizaTabelas. They should check that FinalizaTabelas on an instance that never opened anything does no harm. ObtemCamposSeparador("a, b ,c", 2, ",") must still give "b", and positions out of range must still give "".